The network interfaces gRPC service does not fit the service contract the other gRPC services are moving to. It never wires itself to the interface data store, so clients get no updates. Its streaming method and observer check also do not match the updated generated base, which now expects a subscription request. It should build against the new contract, take its data store from the caller, and push interface added, removed and changed events to subscribers.

Right now NetworkInterfacesService declares readonly `_dataStore` and `_publisher` fields, but I find no constructor that assigns them. Nothing subscribes to the store's `InterfaceAdded`, `InterfaceRemoved` or `InterfaceChanged` events either, so the publisher probably has nothing to forward. The streaming entry point is a plain `Subscribe(responseStream, context)` and is not an override. The regenerated base now declares `Observe` taking a `NetworkInterfacesSubscription` request, matching how `CountersService` and `ControllerNetworkStateService` now take typed subscription messages instead of `Empty`. The observer check is named `HasObservers`, but the shared service interface now expects `HasAnyObserver()` and a `ServerServiceDefinition` property.

I'll add a constructor that takes `INetworkInterfacesDataStore` and creates the publisher. It attaches the three store handlers, the same way CountersService now receives its store instead of reaching for a singleton. Injecting the store keeps the service testable with a fake store. Renaming `Subscribe` to an overriding `Observe` lets gRPC route calls to it. I keep `GetServiceDefinition` and expose the property through it so existing callers still work.

The handlers stay attached for the service's lifetime. Whether this service needs a `Stop` that detaches them, as CountersService and ControllerNetworkStateService do, still needs a look. Callers that used `HasObservers` or `Subscribe`, and the wiring that constructs the service, must be updated. A test should check three things with a fake store: raising each store event reaches a subscribed stream, the initial events arrive after registration, and `HasAnyObserver` is true only while a stream is open.